The invalid event check view keeps its property-changed subscription on the rule view model after it unloads. When it loads again, or gets a new data context, it adds a second one. Handlers pile up, fire more than once, and keep stale view models alive. Each load should leave exactly one live subscription, and unloading should leave none.

Right now InvalidEventCheckView subscribes RuleVM_PropertyChanged in its Loaded handler, after casting DataContext to InvalidEventRuleVM and storing it in _ruleVM. Nothing ever unsubscribes. WPF can raise Loaded more than once, for example when the view is taken out of the tree and put back, as in tab switches. Each time it adds another handler to whatever view model is current. If the DataContext has changed, the old view model still holds a reference to the view. I want the subscription to follow the view's lifetime. So I hook Unloaded in the constructor and detach from _ruleVM there. At the start of Loaded, I also detach from any previous _ruleVM before reassigning it, which covers a Loaded that arrives without a matching Unloaded.

Both detaches are guarded by null checks. Removing a handler that was never added does nothing, so a double unsubscribe is harmless. I keep this in the view's code-behind rather than changing the view model. Related rule files are getting invariant-culture tolerance parsing and disposal of feature classes at the same time, but that is separate from this subscription.

A test should load, unload and reload the view, then raise PropertyChanged once and assert the handler runs once. It should also swap the DataContext between loads and confirm the old view model no longer reaches the view.